Drawing files stop loading correctly once the user switches the application language. Layer width and height, and the "order" values on text and composite entries, are read with whatever culture LVLanguage.SetLanguage has put on the thread. In a locale that uses a comma as its decimal separator, a value such as "12.5" either fails to parse or comes out as the wrong number. The stored numbers should be read the same way no matter which language is active, so a saved drawing opens identically everywhere.

The loader reads several float attributes from the XML with float.Parse and no format provider. The layer width and height come from the "value" attribute of a layer node's first and second child. The `tempOrder` value is taken from the "order" attribute of a matching text child and of a matching "Composite" child. The existing comment says outright that these parses follow the thread's current culture, and LVLanguage.SetLanguage changes that culture. The file format itself has one fixed number format, but its meaning currently shifts with the UI language. With a comma-decimal culture, "0.5" probably either throws a FormatException or has its dot treated as a group separator and becomes a much larger number. Either way, layout and draw order break.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread culture to invariant around the load, but that is global state that other code relies on and could leak. An explicit provider on each call is local and plain to see. I'll also update the comment above the width and height so it describes the new behaviour. The int.Parse calls on "id" and "n" stay unchanged. Integers without separators parse the same in the usual cultures, though I should probably check whether anything writes them with grouping.

The writer side still needs a look. If it formats these floats with the current culture, files saved under a comma-decimal language would now fail to load, so it should probably format with the invariant culture too. A test should set the thread culture to something like de-DE, load a drawing whose layer size and order values are fractional, and check that width, height and order match the file exactly.